Integer and double conversion with a fallback default is currently spread across two converter classes: App.Business.ValueConverter and App.ValueConverter. Callers such as the reminder run, the address editor and the invoicing screens pick one or the other with no clear rule. Some lines even use both. This makes the conversion rules hard to follow and easy to get wrong. I want every caller to use the single App.ValueConverter, so there is one place that defines how database and grid values become numbers. Every existing result, including all default values, must stay exactly as it is.

Today ReminderRun reaches into global::App.Business.ValueConverter for every lenient conversion. It uses ToIntOrDefault in several places: the maximum MahnungID when it computes NextMahnungID, the MahnStufe of a customer's reminder in both item-adding paths, the four day thresholds read from the KeyFloat columns, and the AktiveMahnStufe of an item. It uses ToDoubleOrDefault, with a default of 0.00 and a third argument of 10, for the fees and interest rates in KeyFloat4 to KeyFloat9. I don't fully understand what that 10 controls. That matters less than keeping it identical, so I pass it through unchanged.

The problem is duplication, not wrong output. App.ValueConverter already exists and is used directly. The invoicing code calls App.ValueConverter.A<Int32> on the same line as App.Business.ValueConverter.ToIntOrDefault. Two classes with the same short name in nested namespaces make it unclear which one is authoritative. They also invite the two to drift apart. I'm standardising on App.ValueConverter as the single home for these helpers. The other callers in the address editor, the documents form and invoicing are being moved the same way, so this file should follow.

The code itself suggests other approaches. I could keep App.Business.ValueConverter as a thin forwarder. That would keep both names alive, and the confusion with them. I could also add a using alias. But this file spells out every converter call fully qualified with global::, so an alias would clash with its style and hide which class is meant. The most direct fix is to rewrite each qualified name to global::App.ValueConverter and keep the method names and arguments as they are. I need to confirm that App.ValueConverter provides ToIntOrDefault and ToDoubleOrDefault with the same signatures and the same behaviour. That includes the three-argument double overload. If it doesn't, they have to be moved there first.

The edge cases depend on conversion semantics that must not change. An empty Mahnung table makes MAX(MahnungID) return a database null. The comment relies on that becoming 0, so the first id is 1. A missing or null MahnStufe or AktiveMahnStufe must still fall back to 0. So must an empty KeyFloat column for the day thresholds. Fees and rates must still fall back to 0.00. If the relocated helpers treat DBNull, null, empty strings or non-numeric text even slightly differently, reminder levels, numbering and amounts would shift without any visible error. So I want to compare the implementations line for line rather than assume they match.

Nothing else in ReminderRun needs to change. The SQL strings, the StringTable lookups, the array layouts for Tage, Gebuehr, Zinssatz, Bezeichnung and MahnText, and the row population all stay as they are. Outside this file, every remaining reference to App.Business.ValueConverter still needs to be found and switched. Only then can that class be retired without breaking the build. A project-wide search should cover it.

Tests should pin the converter behaviour directly. ToIntOrDefault should give the default for DBNull, null, empty text and non-numeric text, and the parsed value for ints and numeric strings. ToDoubleOrDefault should be checked the same way, with the third argument as 10, against the results the old class gives. At the ReminderRun level, a test should confirm that an empty Mahnung table gives a NextMahnungID of 1. It should also confirm that a customer settings row with empty fee and rate columns gives zeros at those positions.